On the home page, if opening the cashier, tapping the bell, or tapping the gift icon hits an error, the page stops responding to further taps on these controls. After a failed tap, the user should be able to tap again without leaving the page.

The tap handlers OnOpenCashierTapped, OnBellTap and OnGiftTap probably use an IsClicked flag to block double taps: it is set before the navigation work and cleared on the normal path. Each catch block only writes a trace log line through ModCommon.TraceLog. So when an exception is thrown after the flag is set, IsClicked stays true and every later tap is ignored. The gift handler's log message also says OnBellTap, which is misleading, but I'm leaving it unchanged here.

The smallest fix is to set IsClicked back to false in each catch block. A finally block would be more uniform, but if the success path leaves the flag set until the page reappears, a finally could reopen double taps during navigation. I still need to check exactly where each handler resets the flag on success. A test should force an exception in each handler and confirm that a second tap runs.